Opening the save/load menu shows an empty record list. The records are built while the save/load sub menu is still hidden, so they never display properly. The list of existing save files should appear whenever the player opens Save Game or Load Game.

Right now the scene builder creates the save/load records container, "Records", as a child of the sub menu and wires its ScrollRect content to SaveFileRecordParent. The comment I'm adding states the cause. MainMenuManager fills that list while the sub menu is hidden. Because the container is a descendant of a hidden object, the filling goes into an inactive hierarchy. That is probably why records are missing or laid out wrongly when the menu opens.

The cleanest fix is to parent the container to root instead of sub, and rename it SaveFileRecords so it is clearly distinct. Then the manager can populate it regardless of the sub menu's state. Its size (400 by 500) and the scroll content setup stay as they are. The manager probably needs to show and hide this object alongside the sub menu, and any lookup by the old "Records" name needs a look. A test should check that the records exist and are visible after the list is filled and the sub menu is then opened.